The charge statistics attendance report comes out empty today, because its data method returns nothing, and it also has no way to be previewed. It should print the charge totals for the chosen date range. The query should match the database backend configured in Common.ini, the same way the query screen picks it, so that the report agrees with what users see on screen.

At present GetReportData just returns null, so the report has no rows and the progress bar never receives a maximum. The business layer already has RecordOut.GetReportChargeTJ, which takes a filter string, the from and to dates and a ServerType, and returns a DataTable. I follow the query screen: I read [Net] DAL from Common.ini under Application.StartupPath. Only the exact value "MSSQLDAL" selects MSSQL, and every other value, a missing key included, falls back to Postgres. I convert FormDate and ToDate with ReportDateTimeFormat.convertToDateTime, pass "" as the filter, call setMaxValue with the row count and return the table. The new CarInOutTJReport uses the same pattern.

setMaxValue has to be assigned before GetReportData is called, otherwise the call throws. I note that in a comment and still need to check that callers wire it up. I also add a PriviewReport method that calls CreateDocument, matching the other report, so the screen can render a preview. A test should pin down that the MSSQL/Postgres choice follows the INI value and that setMaxValue receives dt.Rows.Count.